The enumerator types for the Space3d collections (layers, materials, viewports, global sequences and favorites) take their collection through a constructor parameter named `myArr`. The name is misleading, because the argument is a list wrapper and not an array, and it tells a reader nothing about its role. We want these constructors to read clearly and to match the naming cleanup that is under way across the other enumerators and helpers in the IV namespace. Behavior must not change.

Each of the five enumerators in this file (Layer3dEnumerator, Material3dEnumerator, Viewport3dEnumerator, GlobalSequenceEnumerator, Favorite3dEnumerator) has an internal constructor. The constructor stores its argument in the public `colInst` field and sets `currentIndex` to `uint.MaxValue`, so the enumerator starts before the first item. The parameter is called `myArr`, but its types are Space3d.LayersListBase, MaterialsListBase, ViewportsListBase, AnimationsListBase and FavoritesListBase. None of these is an array. The same cleanup is renaming the enumerators for MetaClass, the contours and the spline collections to `collection`, so these five should use that name as well.

I'll rename only the constructor parameter to `collection` and update the single assignment in each constructor. I'm keeping the field names `colInst` and `currentIndex` as they are. Both are public, so renaming them could break callers outside this file, and the other enumerators in this cleanup keep those names too. A parameter rename on an internal constructor can't affect outside callers. Callers inside the assembly pass the argument by position, so they need no change. Any call that names `myArr:` explicitly would break, and that is worth a quick search to confirm there are none. The comment saying Current throws until MoveNext has returned true stays accurate.

No test should behave differently. The existing enumeration tests should still show that a new enumerator starts before the first element, that MoveNext steps through each collection, and that Current refers to the collection passed in.